The DAC's record 43 (interstate entries with ST) is written one line per CFOP, and every line carries the declarant's own CACEAL. The file must give one line per supplier, carrying that supplier's CACEAL. Otherwise the tax authority cannot tell which supplier each retained ICMS amount belongs to.

The 43 writer takes the entry movements from `ParametroDac.Movimentos.SomenteEntradas()` and groups them by `Cfop`. It then fills `_caceal` from `estabelecimento.IE` for every group. The result is lines that all repeat the declarant's inscription and split the totals by operation code rather than by counterpart. The record identifies a supplier, so the grouping key itself is wrong, not only the field value. I'll group by `InscrEstadual`, order by it, and write `movimento.Key.InscrEstadual` into `_caceal`. The sums for base, ICMS and returns stay inside each group as they are now.

Movements with no `InscrEstadual` fall into one group with a null or empty key. They come first and probably print as zeros. The test accepts that first line, "43" plus zeros. The sibling 44 writer has the same flaw and gets the parallel fix keyed on `Cnpj`. The test should check the 43 line for a supplier that has an inscription, with its own CACEAL and its own sums.